When batch management is on (trade version A, item batches enabled, short stock blocks approval), a milk delivery sheet can pass the stock check even though one of its rows names a batch the branch holds no stock of. If the branch has enough plain stock of that item, the row goes through, so approval can take out a batch that does not exist in stock. Such a row should count as having zero batch stock and fail, with the usual message naming the item and batch ("商品[...]批次[...],库存不足！"). The other sheet stock checks built on the same query need the same fix.

The trade version A path of the stock check does not use the details passed in. It reads the saved detail rows by sheet_no and joins them to branch stock and to batch (barcode) stock. The item_barcode it returns comes only from the batch stock row, bs.item_barcode. The out quantity and s_qty are wrapped in ISNULL, and so is bs_qty, which falls to 0 when no batch stock row exists. The same query appears twice, probably once per validator that shares this logic.

The cause sits in that join. When a detail row carries batch B71 but the branch has no barcode stock row for B71, the join finds nothing, so item_barcode comes back null. A row with no barcode probably looks like an item without a batch to the code that reads the result, so it is checked against s_qty, the branch stock. With 10 on hand and 5 going out, it passes. That is the bug: the batch gets lost at the join, not in the comparison.

The smallest fix is in the select. I take the barcode from the batch stock row when there is one, and otherwise from the detail row itself. Because bs_qty already falls to 0, the row is then checked as a batch row with zero stock and fails. I could rewrite the comparison in C# or change the join type instead. That would touch more code, and an inner join would drop rows outright. Detail rows with no batch must still be treated as batch-less, so a stored item_barcode of '0' maps to null through NULLIF, and a null one stays null. Those rows keep the branch-level check they get now. I apply the same expression at both query sites and add a comment so the intent stays clear.

The test runs through the milk delivery validator with a small subclass that calls UnApproveWhenOutOfStock with an empty detail list. The empty list is enough because the check reads the rows from the database. I seed branch stock for MM71 (10) and MM72 (2.5), and batch stock only for MM72's batch B72. The sheet MM0071 at branch 000071 has MM72/B72 at 1.5, which should pass, and MM71/B71 at 5, which should fail. I turn on wm_stock_num, TradeVersions "A" and item_batch through SysSettingService. I set them back before the asserts, so a failing assertion does not leave the site configured for the other tests.

The test should pin three things: the check returns false, the error is exactly "商品[MM71]批次[B71],库存不足！", and the properly stocked MM72 batch row is not reported. I also update the class summary to mention milk delivery sheets, and add the usings for the Admin and Wsm implement namespaces.